Saving a font under a new file name fails or produces the wrong content, because the save reads from the chosen destination instead of the loaded font. Saving should write the loaded font, with its edited name, to whichever file is picked, and leave the original untouched.

When saving, the handler calls File.ReadAllLines on SaveFileDialog1.FileName. It then patches the name line, which is lines[0] for mono fonts and a different line for colour fonts, and probably writes the result back. That only works when the user saves over the loaded file. A new name points at a file that either does not exist or is some other file, so the edit is applied to the wrong content. The source lines should come from file_name_s, the loaded file, and the dialog's name should stay the destination only. Loading needs tightening to match. _start and _end keep their values from an earlier load, so I reset them to 0 before the parse loop. When loading throws, I clear file_name_s so a later save cannot use a stale path. What save does with a null file_name_s still needs a look.

The test should cover both cases. For the mono font, save over the same path and check that only the name line changed. For the colour font, type a new full path into the dialog's file name box and save. The new file must hold the original font with only the name line changed, and the original file must read back as the same text as before. The test helper has to learn to type a rooted path into the dialog's combo box as well as click buttons.